Picking an emote from the wheel does nothing visible on a worker in the test host. The worker's animator has no controller, so no emote state is ever entered. The wanted outcome is that the chosen emote plays on the worker's animator and then ends, returning the worker to normal.

Today the host rig builder adds a bare Animator to each worker's rig root and never gives it a controller. When TriggerEmote fires and PlayerAnimation sets its trigger and emote index, nothing responds, because the Animator has no states to enter. The real controller asset is not available, so the host has to build a minimal controller itself. It needs a default "Locomotion" state plus one "Emote_<clip>" state per entry in Emotes.Clips. Each emote state is entered on EmoteTrigger when Emote equals its index, and it returns to the default state once its clip length has run out. I'll use 2.6 seconds for that length, which matches how long a procedural pose holds.

Building the states from Emotes.Clips keeps the indices in step with the wheel, so I don't have to hardcode five names. The test should trigger emote 0 on a town worker, run for 0.5 seconds, and check that the current state is Emote_Wave. It should then run for another 3 seconds, which is past the clip length, and check that the state has left Emote_Wave. That pins down both the entry and the exit. Whether PlayerAnimation exposes its Animator the way the test expects still needs a look.